The tests for the communication service do not cover two things. First, nothing checks how queued outgoing commands collapse when a later command of the same kind is set to zap an earlier duplicate. The test ping command is fixed to ParallelExecution, so zapping cannot be exercised at all. Second, the offline-delivery test only checks that a stored command reaches the phone. It never checks that the phone's reply is recorded against the stored row. Both gaps let regressions in queueing and confirmation slip through, so both need tests.

Today the test `PingCommand` returns `MultiInstanceBehaviour.ParallelExecution` unconditionally. That means every ping behaves the same way in the output queue, and I have no way to build a scenario where one queued command should knock out another. To test zapping I need the behaviour to be set per instance. I'll give the ping a public field, defaulting to `ZapNone`, and have the override return it. With that default, an ordinary ping neither zaps nor is treated specially, and a single test can opt one instance into `ZapAtMostOneDuplicate`. Existing tests that use plain pings should probably be unaffected by the new default, but I still need to check that none of them relied on parallel execution.

The tricky part of the new test is getting all three pings into the queue at the same moment. If I enqueue them after `ConnectDevice` returns, the writer may already be draining, and the first ping could go out before the zapping one arrives. So I hook `RemoteDeviceConnectionStateChanged` and enqueue all three when the state becomes `Connected`. The test comment relies on this happening before the writer starts.

The two plain pings are `ZapNone` and the third is `ZapAtMostOneDuplicate`. I expect exactly two pings on the phone side: the second and then the third, in that order. After that, a short wait should find nothing more. This pins three things. A `ZapNone` command never removes an earlier duplicate. A zapping command removes only one earlier duplicate. The one it removes is the first queued one. At the end I disconnect and drain `Processed` so leftover entries don't leak into other tests.

For offline delivery, the existing test stops once the phone receives the ping. I want it to go on and check that the confirmation is stored. For the PC to understand the phone's reply, the factory needs a creator registered for `IclCommandResult.ObjectSignatureString`. I'll reuse the `TestCreator` helper, which I expect already exists in this file. I'm also switching the serializer to `PropertyValueEncoding.WrapWithCData`, probably so that the result's message text survives the round trip intact. I still need to confirm that encoding matches what the phone side of the harness expects.

To find the stored row afterwards, I capture `RegisteredDeviceId` from `ConnectedRemoteDeviceInfo` during the first connection, before disconnecting. I then wait on `Processed` so the reply is handled before I disconnect. After that, I look the row up through `GetByRegisteredDeviceIdAndObjectGuid`. It should have a `SentDate`, a `ConfirmedDate`, and `ConfirmationStatusMessage` equal to "pong". The existing check that a later reconnect does not resend the ping stays in place. Together these pin the full lifecycle: stored, sent, confirmed, and not redelivered. I'm renaming the test to reflect that it now covers confirmation as well.